The check for OPC operation results only states contracts about the exception and a supposed error code, and it throws nothing. The 5.84 OperationResult has no error code, so a failed result goes unnoticed. Failures should surface as an OpcException, the way UA results already do.

Today the method only has two Contract.Requires lines. They say an exception is present exactly when ErrorCode is negative. Those are preconditions. They never throw an OpcException for a failed result. In 5.84, OperationResult has no error code, so that pairing no longer makes sense, and the method does nothing useful for callers. Those callers probably expect a failure to come out as an exception. The browsing code, for example, now catches OpcException around BrowseServers.

I'll follow UAException.CheckSuccess. I read operationResult.Exception, and if it is non-null I throw it. If it is already an OpcException I rethrow it as is, so it isn't wrapped twice. Otherwise I wrap it with OpcException.Create. A null exception means success, and the method returns. This needs the System and EasyOpc.OperationModel usings. Tests should cover three cases: a successful result does not throw, an OpcException comes back as the same instance, and any other exception arrives wrapped in an OpcException.